The `linie` helper, which builds an expected printed line by placing each text at its column, is copied as a private function into several test classes, including `CaleaInvestitiiTests` and `ImportDevizeTests`. Keep one shared copy, so that every test lays out printed lines the same way and a fix only needs to be made once.

In `CaleaInvestitiiTests`, `linie` takes pairs of column and text. For each pair it pads the StringBuilder with spaces up to the column, then appends the text. `ImportDevizeTests` has a copy with the same body, differing only in its summary comment. The `CaleaInvestitiiTests` summary says numbers are right-aligned to the end of their field, but the code does nothing of the kind: callers must pass the column where a number starts. That copy's comment is already misleading.

`FereastraPrincipalaTests` already holds `Friend Shared` helpers such as `membru`. I'm moving `linie` there as `Friend Shared`, using the plainer summary, and deleting the private copies in both test classes. Call sites in those classes then need to go through `FereastraPrincipalaTests.linie`, unless they already reach it some other way. That still needs a look in each test class. No new test is needed: the output stays the same, so the existing tests that compare printed lines pin it down.